The background update service in the Android app misbehaves in several ways. Each time the service starts, it adds another network-reachability handler, so one network change can queue several update requests. Once the service is destroyed, it stops reacting to the network coming back, so updates stall until something else triggers them. The download runs fire-and-forget, so the service can be torn down mid-download. When a download brings nothing new, no further update is ever scheduled. The wanted outcome is one handler per process, an update on reconnection even after the service has gone, downloads that finish before the service returns, and a next update scheduled in every case.

Right now the service subscribes OnNetworkReachabilityChanged to _reachability.ReachabilityChanged every time it starts, but it only unsubscribes once, in OnDestroy. Repeated starts within one lifetime therefore stack handlers. StartUpdate is async void. OnHandleIntent gets control back at the first await on DownloadUpdateAsync, so an IntentService is free to destroy itself before the download completes, and exceptions can only be caught inside the method. On top of that, when newData is false there is no timestamp saved and no ScheduleNextUpdate call, so the update chain quietly ends.

I want the handler to outlive any single service instance, so I'm making it static. It will use Application.Context instead of BaseContext. IsNetworkAvaliable gets the reachability instance through DroidNetworkReachability.GetInstance(), so neither method holds a reference to a destroyed service. Keeping the subscription alive after OnDestroy could produce duplicates. To prevent that, I always remove the handler and then add it again on start; removing a handler that isn't subscribed does nothing. I'm not moving the subscription into some one-time static initializer. The remove-then-add approach keeps the existing Initialize flow unchanged and is idempotent. I should check that _reachability is the same singleton that GetInstance() returns, because otherwise removing the handler from one instance won't dedupe handlers on the other.

For the download, OnHandleIntent already runs on a worker thread, so blocking there with GetAwaiter().GetResult() is acceptable. It keeps the service alive until the work finishes. GetResult rethrows the original exception rather than an AggregateException, so the existing catch and log path in StartUpdate keeps working. One risk I need to rule out is a deadlock: DownloadUpdateAsync must not try to resume on the thread that is now blocked. There's no synchronization context on an IntentService worker, so this is probably fine, but it's worth checking. In the no-new-data case, calling ScheduleNextUpdate keeps the periodic cycle going.

Tests should confirm that starting the service several times and then toggling connectivity produces exactly one update request. They should also confirm that a reconnection after OnDestroy still sends an intent, and that an empty download still leaves an alarm scheduled. The UI test helper that inspects alarms with Device.Run now passes .ActionShowFavorites to the alarm command. I haven't worked out how that connects to this service, so it needs a look.